The backdoor RFID entries for intubation and oxygen therapy open their dialogs without access to the LLEAP event hub handler service. The other places that open these dialogs, and the drug registration dialog, need it too. These dialogs should be given the shared service so they behave the same wherever they are opened.

In the node handler, the backdoor intubation item builds an IntubationDialog from IntubationManager's active tube only. The oxygen therapy item builds a VentilationAndOxygenTherapyDialog from the active composite's MaskType and its Flow, cast to int. After OK, each registers the result. Elsewhere, the same dialogs and RegisterDrugDialog are being handed _lleapEventHubHandlerService as an extra constructor argument. So these constructors probably now require the service, and this file would otherwise stop compiling or leave its dialogs cut off from the hub.

I pass the class's existing _lleapEventHubHandlerService field rather than fetching LleapEventHubHandlerService.Instance() at the call site, matching the sibling call sites. I still need to check that the field is set in this class before these handlers run. I also add the ObsaVex and NetDataLib usings, which the dialog or service types probably need. The OK-only registration and the int cast of Flow stay as they are. A test should open each backdoor dialog and confirm it builds with a non-null service and still registers the tube or composite only on OK.